The shop has no check that a purchase is refused when the player has enough gold but lacks the materials the item needs. If that rule breaks, players could lose gold or materials, or gain items they can't afford. We want that refusal guaranteed.

The shop tests in this file drive the real scene through SceneRun and small helpers: ShopObjects, Block, Click and Count. None of them cover a purchase the player can't complete because a material is short. I'll set up a save with 500 gold, which I'm fairly sure is enough, and a single i6000. That is presumably fewer than the i6001 potion calls for, but the recipe still needs a look to confirm it. Then I open the shop, switch the item list to the use tab through OnSetTab with FindType.use, and select the potion block.

I'm testing through the UI rather than calling the purchase routine directly, because the gating lives in two places that can drift apart. First, the done ButtonExpander must not be interactable. Second, clicking it anyway must change nothing, since Click may fire regardless of the interactable flag. The test should pin gold staying at 500, i6000 staying at 1, the potion count staying where it started, and run.Errors staying empty.